Three table behaviours need fixing and pinning down in the table tests. When a challenge timer runs out, every client sends the result, so the challenge can be settled once per client and the score and challenge count inflated; only one settlement should happen. When a game win fills the level counter (leveler at 24), the player should move up a level and the counter should reset; a loss should leave both as they are. Under the no-trick-ace rule, when another player's ace appears in a lap, the lap should stay unscored and the highest player should not change.

The Timer coroutine counts down, sets timerText to "0" and then calls photonView.RPC("Winner_", PhotonTargets.AllBufferedViaServer) unconditionally. Every client's timer runs out, so each one sends the RPC and Winner_ runs once per sender on every client. That settles the challenge several times. I am making only the master client send it, so Winner_ runs once everywhere. The other option would be to make Winner_ ignore repeats. That would still send redundant buffered RPCs, and it needs per-challenge state. Gating on PhotonNetwork.isMasterClient is smaller and fits how the score path already uses the master client.

The existing challenge test asserts unconditionally that winloss[0] shows, ourTotalScore is 2 and challengesWonScore is 1. In the test there is only one simulated client, so I am turning it into a theory over isMasterClient. With master true, the old results should hold. With master false, nothing should settle locally: winloss[0] stays hidden, ourTotalScore is 0 and challengesWonScore is 0, because no Winner_ arrives. The parts before the timer expires, including the face-down card, the buttons and the countdown to "0", stay the same in both cases.

The scoring test currently expects leveler to end at 1 after our side wins and 0 after a loss, starting from nothing. That doesn't exercise the level boundary. I am seeding leveler at 24, both in GameManagerS and in PlayerPrefs, so the win lands on the threshold. After a win I expect leveler to be 0 and level to be 1. After a loss I expect leveler to remain 24 and level to stay 0. Side 0 is our win, which gives the compact forms side * 24 and 1 - side. The scoring code that handles leveler and level still needs a look to confirm the rollover happens at this point and is written to PlayerPrefs. The other assertions about totals, gamePlayed, profileUpdate and the server flag are unchanged.

For no-trick-ace, I am adding a test with seat 0 as this player, noTrickAce on, highestPlayer set to 1 and rounds set to 3. Seat 1 plays the 14 of Hearts and the rest play 2s through Evaluate. The lap should be left unscored, so highestPlayer must still be 1 afterwards. Evaluate probably reassigns it or scores the lap when it sees an ace from someone else, and that path needs checking. The test pins only the highestPlayer outcome. It doesn't pin what happens when this player's own seat plays the ace.